Hardware stores such as the scanner and location stores need to collect devices from every extension provider. Right now this depends on the generic item-store base and a tolerances namespace. Stores should instead be extensible so that providers can plug in and keep the merged device list up to date as devices arrive and leave.

Today HardwareStore<TDevice> derives from ItemStore<TDevice> and merges the devices of every extension provider into a lazily built _Devices, an OnDemand<ReadOnlyObservableCollection<TDevice>>. The file imports the Hardware.Tolerances namespace, and so do several sibling files. I want the store to be an extension host. Providers, built on a new HardwareItemsProvider base that implements IExtension<IExtensibleStore<TDevice>>, would attach to it, and their own observable Devices lists would flow into one combined collection. Re-deriving from ExtensibleStore<TDevice> fits that better than adding more provider wiring on top of ItemStore.

The Tolerances import is dropped here and in the related files, which probably means nothing in them needs it any more. I still have to check that the namespace is really unused everywhere, and that ExtensibleStore keeps what HardwareStore's remaining members depend on. ScannerStore and LocationProviderStore derive from HardwareStore, so they must still compile. A test should pin down two things: devices from several providers all appear in Devices, and removing a device from a provider's list takes it out of the store's list.